The command manager can only drop undo/redo history as a whole. When one command target goes away, such as a closed or removed editor object, its entries linger and could be undone or redone against it. I want just that target's history discarded, with all other history left untouched.

Right now the undo and redo stacks, m_Undo and m_Redo, hold Entry objects. Each has a Commands collection whose pair values are the targets the commands act on. The only way to clean up is a full clear that empties everything and raises OnCommandListChanged. I need a Clear overload that takes an IChangeCommandTarget and drops only the entries where any pair's value is that exact instance, compared by reference rather than Equals. A whole entry goes even if it also holds commands for other targets, because taking one command out of a compound step would leave a half-step that can't be undone cleanly.

Stack has no remove-by-predicate, so I filter it. Enumerating a Stack yields top first, so I keep the survivors in a list and push them back from last to first, which keeps the original order. I raise OnCommandListChanged once after both stacks are filtered. A test should check that surviving entries keep their order on both stacks and that an entry with mixed targets is removed. Other targets' entries must still undo and redo. Whether a target should also leave m_Targets still needs a look.